On Linux, clicking the Jenkins label sheet information button on the paper labels print form writes the PDF to c:\temp but never opens it. Under Mono, Process.Start throws instead of showing the file. Users should see the PDF in their default viewer on Linux, as they do on Windows, and the test should check that it is opened.

Today the button handler extracts the embedded resource MerlinCE.Jenkins_Label_Sheets_Information.pdf to c:\temp and calls Process.Start on the filename. Mono's shell-execute does not pass a non-executable file to a viewer on Linux, so a Win32Exception comes back after the write. The current test, LabelSheetInformationExtractsThePdf, accepts that exception and only compares the extracted bytes. I'll make the handler run "gio open" on the full path when the platform is Unix, and keep Process.Start on Windows. The WAP diagram test already shows that GLib's default viewer can be faked through XDG_DATA_HOME. Quoting the path in single quotes handles spaces, but a quote inside the path would break it. That is probably acceptable, since the target directory is fixed.

For the test, I'll move the fake-viewer setup and the byte comparison out of the WAP test into shared Work helpers. The viewer helper is parameterised by MIME type, and the comparison helper waits up to 100 polls for the copy to appear, because gio hands the file off asynchronously. The test should click without tolerating any exception. It should check that both the extracted PDF and the viewer's copy match the resource, and that no messages were shown.